The guild domain logic no longer builds against the current guild and world-activity data layer. It still reaches for domain lists, domain templates, guild info and activity phase values under names those managers no longer expose. Because of that, the domain map, bidding, war-entry and fight-start code cannot compile. I want this logic to read the same data through what the managers expose today, with no change in behaviour. Owned-domain checks, fund and combat-power checks, and the one-time guild score update when the domain fight begins must all work as before.

Right now this logic reads its data through a set of accessors. It gets owned domain IDs from `GuildDomainManager.OwnDomainIDList` and domain instances from `OwnDomainDict`. It gets the template table from `GuildDomainData.DomainDict` and the guild's fund, combat value and ID from `GuildDataManager.GuildInfoData`. The fight-start check compares phases against `WorldActivityPhaseTimeInst.DataState.WAITING` and `STARTING`. The data classes now publish these as `ownDomainIDs`, `wholeDomainInsts`, `domianMap`, `ginfo`, and the `WorldActivityTimeInst.PHASE_*` values. The neighbouring logic classes are being moved onto the same names at the same time, for example the guild list and manor code reading `ginfo.mg_id` and `ginfo.fund`. So this file has to follow.

I'll make this a straight rename at each call site rather than adding compatibility properties on the managers under the old names. Shims would keep two names for the same data alive. The sibling files already point at the new members, so the shims would only delay the cleanup. The `domianMap` spelling is unclear, but it is what the template data class exposes, and another caller uses it too, so I match it instead of renaming it here.

Two spots need more care than a rename. The first is `SetAllDomainListItemInfo`, which used to walk `OwnDomainDict` and will now walk `wholeDomainInsts`. The old name suggests only the guild's own domains, while the new one could mean every domain instance. The method's name (`SetAllDomainListItemInfo`) and comment ("add nodes") fit the whole set. Still, I need to look at what the manager puts into that dictionary, so the list doesn't start showing entries it didn't before or lose ones it used to show. The other `OwnDomainIDList` users map cleanly to `ownDomainIDs`: the add/remove reconciliation loop, the owned-domain check that returns false on null or empty, and `IsOwnLevelDomain`.

The second spot is the fight-start condition. The guild score update should fire only when the phase moves from below the waiting range to the started range. It should not fire again for changes inside either range. The new test is `oldPhase < WorldActivityTimeInst.PHASE_ENTRANCE` and `GetCurPhase() >= WorldActivityTimeInst.PHASE_ATTACK`. That keeps the meaning only if `PHASE_ENTRANCE` sits where `WAITING` did and `PHASE_ATTACK` where `STARTING` did, in the same order. I need to check the constant values and their type. The old code cast the enum to `int`, and the new constants must compare against `oldPhase` and the `GetCurPhase()` result with no loss. The nearby comment still speaks of WAITING and STARTING, so its wording will lag behind the constants.

The `ginfo` changes cover three places: the combat value check before a bid or war, the `bidPrice > fund` check that shows `GUILD_DOMAIN_MONEY_LOW`, and the own guild ID used when deciding who may enter a domain in open war. These should behave the same as long as `ginfo` holds the same server-sent guild info that `GuildInfoData` did. The manor and guild-list callers reading `ginfo.mg_id` and `ginfo.fund` suggest it does.

For tests, the first bar is that everything compiles together with the other renamed callers. After that I'd pin down behaviour. A domain list reply should add new domains and remove dropped ones. A bid just above the guild fund should be refused, and one at the fund accepted. A guild below `ReqCombatValue` should be blocked. The domain map should still list the same domain items. The score update should run exactly once when the phase moves from below the entrance phase to the attack phase or later, and not on a change between two phases on the same side.